The rounded upper edge of this profile item gives wrong heights. Within one radius of the upper centre point, the z value computed from y does not meet the plain height at the outer edges of that band, so the contour shows a step. The right wall is also only correct when the item sits at y = 0, because it is mirrored about zero rather than about the item itself. Both walls and the rounded edge should form a continuous, symmetric outline wherever the item is placed.

In the function that returns z for a given y, the two branches cover the band from _pointcenterupper.Y - _radius to _pointcenterupper.Y and the band from there to _pointcenterupper.Y + _radius. Each branch uses an arc of radius 7·_radius, but the arc's centre is shifted by 6·_radius along Z and not along Y. At the outer edge of each band, where |y - Y| equals _radius, the old formula gives about Z - 0.93·_radius in the lower band and Z + 0.93·_radius in the upper band. It does not give _pointcenterupper.Z, so the contour jumps there. The fix is to move the arc centre to Y + 6·_radius for the lower band and Y - 6·_radius for the upper band, both at height Z, and to subtract the square root in both branches. The distance from that centre to each outer edge is then exactly 7·_radius, the root is 0, and the result is Z. At the centre, y = Y, both branches approach Z - √13·_radius, so the two halves meet and mirror each other. The existing NaN fallback to _pointcenterupper.Z stays.

YRightFunction currently negates the left-wall result, which mirrors about y = 0, as its own summary admits. I will reflect about the item axis as 2·_pointcenterupper.Y - result and update the summary. The early return of the unmirrored result stays as it is. Tests should check continuity at Y ± _radius, symmetry about Y, and a right wall that mirrors the left for a non-zero Y.